When a switch section stacks several labels, as in "case 1: case 2: Helper.A(); break;", the outline keeps only the first label. That arm reads as "code == 1", which wrongly suggests the body runs only for 1. The arm should carry every label of the section as its written condition, and it should not be presented as a single equality. A section that contains a default label among other labels should still read as the unconditioned, else-like arm. Separately, a name that is reassigned to a value reading no place should stop speaking for its earlier alias.

Today the ISwitchOperation case hands CaseCondition only `c.Clauses.FirstOrDefault()`. Every other label in the section is dropped. A section with "case 1: case 2:" becomes a Literal condition with Operator "==" and Operand "1", and its Source is just "case 1:". The reader is told something false. The cause is the signature, which takes one clause when the unit that matters is the section.

I'll pass the whole clause list. If the list is empty, or any clause is an IDefaultCaseClauseOperation, the arm is unconditioned. That covers "case 3: default:", where the first-clause approach would have produced a bogus comparison. The written text becomes every label's syntax joined with a space, which gives "case 1: case 2:". Only a list of exactly one ISingleValueCaseClauseOperation stays eligible for the "==" form, and it still needs describable subject and value. Everything else falls back to Neutral with the full text. I thought about building an "or" of equalities instead, but Condition holds a single Operator and Operand, so Neutral is the honest form.

Separately, the alias bookkeeping only overwrites `_aliases[name]` when the new value reads some place. If it reads none, the old alias lingers and later uses of the name are spoken as the stale place. Removing the entry in that case fixes it.

A test should compile a switch with stacked "case 1: case 2:" plus a default. It should assert that the first arm's Source is "case 1: case 2:" and that its Operand is null. The same probe can cover the indexer body work being done alongside: complexity 2 and a Calls edge to Helper.B.